In OnUpdate, the local that records the start time for the frame-time measurement is named `_t`. That underscore prefix looks like the class's field convention (`_inputs`, `_updateMs`, `_msFx`), so it reads as a field. Rename it so it is clearly a local start timestamp, with no change in behaviour.

OnUpdate takes Time.realtimeSinceStartup at the top into a local named `_t`. At the end it adds the elapsed milliseconds to `_updateMs` and increments `_perfFrames`. Other timed sections in the method use locals like `t4`, while fields such as `_inputs`, `_updateMs` and `_msFx` carry the underscore. So `_t` is the odd one out. A reader scanning the profiling code could take it for a member shared across frames. I rename it to `t0`, which fits the numbered-timestamp pattern and marks it as the whole-update start point. I keep a short numbered name rather than something descriptive so it stays consistent with `t4` and its siblings.

Only two places refer to it: the declaration and the final `_updateMs` accumulation. I should still check that no `t0` already exists in the method, since a duplicate local would not compile. Behaviour is unchanged, so no new test is needed; a build and a glance at the periodic perf log averages are enough.